When a new case is created on the device but the server refuses to accept it (for example, because the server's validation requires a field the user left empty), tapping "Synchronize now" in the sync menu can make the case vanish locally. The upload is still queued as a conflict, but the user loses their work with no explanation. The local case should stay in place for as long as its upload is queued, and a synchronize should not show an error for it. Only when the upload has been refused enough times for the create to be rolled back should the case go away.

Today DataSynchronizationProvider does two things in order under one progress view. It calls SynchronizeDataAsync with the session's load configuration, which runs the existing loaders, and only then calls SynchronizePendingServerUpdatesAsync. The upload's result is what it returns. According to its own summary, the loaders remove the rows that were never synchronized. A case created offline, whose create is still waiting in the server update queue, is exactly that kind of row. So the download step deletes the local case before the upload even gets a chance to retry it. If the server refuses the create, the user's case is gone, even though the queue still holds its job as a conflict and nothing has been rolled back.

The fix I want is to reverse the order. The provider should upload first. If the upload result has not succeeded, it should return that result right away, before running the loaders. This mirrors what DataLoadExecutor already does: a blocked queue stops everything before the download. The rows that still depend on the queue then survive until the queue decides their fate. I considered the other option the code suggests, which is teaching the loaders to spare rows with pending jobs. That would mean touching every loader and deciding, row by row, which pending job protects it. Putting the upload first is one change in one place, and it keeps the two entry points consistent. The DataSynchronizedEvent should still only be posted after a full pass, and the returned result stays the upload's.

I am not fully sure how a single conflicting job plays into "succeeded". Either it counts as not succeeded, so the download is skipped, or the queue treats it so that the loaders leave the row alone. I need to check that in the manager. Either way, the behaviour the user sees must be the same: the case stays. I also need to confirm that the path which stops early shows no error message to the user. A refused case on its way to rollback is expected queue behaviour, not a failure to report.

The rollback side is existing behaviour I rely on rather than change. After enough refusals the create job goes to Rollback and the local case is removed. The test should prove the reorder does not interfere with that path.

For the test I want to drive it the way a user would. I log in, add a required field, Description on SR, to the fake server state, and open the case list. From there I create a case through the symptom picker and the update form, giving it a unique name, and save. Then I wait until its create job shows up as a Conflict, found by the job type containing CreateCaseServerAction and the description containing the name. Next I tap synchronize from the sync menu and wait for a ProgressViewModel to appear and then close. At that point I check three things. The job should be Conflict with two conflicts. The case should still exist locally. No MessageViewModel should have been shown. A second menu synchronize should then turn the job into Rollback and remove the local case.

The cleanup has to be strict, because the program instance is shared across tests. In a finally block I clear the required-field rule, close any case details containers opened during the test, and go back to the tech screen. I also need to make sure the conflict count is not racing the background sync, so I wait for the Conflict status before tapping.